When no cemetery in the home town has a free work position, GetEmptyCemetery can still succeed by reusing the cemetery it found on an earlier run. Humans then get sent to a full or wrong cemetery. The task should only pass when a cemetery matches on this run.

GetEmptyCemetery writes into a shared variable, cemetery. It sets it only when a cemetery has a work position whose loadStep is at most 1 and is nearer than the best so far. If nothing matches, the variable still holds whatever an earlier run left there. The check after the loop probably tests that variable, so it passes with a stale cemetery. The existing comment at the assignment already says this.

The simplest fix is to set cemetery.Value to null at the start, next to where nearestDistance is reset to 0. Then only a match from this search can fill it. I could add a local "found" flag instead. That would still leave old data sitting in a shared variable that other tasks may read, so clearing the variable itself is better. I'll update the comment to match.

A test should run the task once with a free cemetery, then again with every cemetery full, and expect the second run to fail with cemetery null.